The title page shows and hides its demon-lord list and its level list by toggling two wrapper panel objects that have to be assigned on the page. The rows are being taken out of those wrappers, so the page should no longer need them. Visibility should come from the rows themselves. On start, both lists stay hidden. Picking a demon lord lights up the level rows and hides the demon-lord rows. A refused (locked) pick leaves the level rows hidden. The title tests should check the level rows rather than a panel.

Today `pageTitle` holds `goMawangPanel` and `goLevelPanel` and drives most of the toggling through them. `Start` deactivates both. The demon-lord listing fills `listMawangItem` through `GetItem` and then activates `goMawangPanel`. `SelectMawang` sets `GC.current.eMawang`, deactivates every `listLvPickItem` row, and fills rows up to `GC.GetMawangMaxLevel(eKey)`. It then swaps the two panels. Once the wrappers go away, every one of those toggles has to target the rows directly.

I'll add one small generic helper that sets `gameObject.SetActive` on every element of a `List<T>` of MonoBehaviours, and use it for both lists. `Start` hides both lists with it. In `SelectMawang`, the job the panel swap did, hiding the demon-lord list, becomes hiding `listMawangItem`. The explicit show steps go away. That relies on `GetItem` activating the rows it hands out, which is probably already true since it is used the same way for both lists. I still need to confirm it. I'd rather not keep a wrapper field around just for toggling, because that would keep the page tied to scene objects that no longer exist.

The two fields are public, and the title test reads `goLevelPanel.activeSelf`. That test has to switch to `listLvPickItem[0].gameObject.activeSelf`. It should pin down that the first level row stays inactive after a locked demon lord raises the MsgBox, and that it becomes active after a valid pick. Any other code or scene wiring that references the two panel fields needs a look too.